The game currently has four worm types, so the change-avatar panel lists four avatars. A chest draw also treats a player as owning every worm once worm types 2, 3 and 4 are added on top of the starting one. We want a fifth worm type available throughout the game. It should appear as a choosable avatar and count toward full ownership, so chest draws give shards instead of a new worm. The UI tests must reflect five types, or they will fail or stop proving anything.

These tests hard-code the number of worm types in three places. The avatar-change test waits until the ChangeAvatarPanel's ScrollRect Content holds 4 entries before it clicks Fire. ChestDrawsWithCandyAndDiamonds gives the user types 2, 3 and 4 through St.AddWorm, then asserts St.WormsOf(Me).Count is 4. This is what "every worm type is owned" means in its comment. Once a fifth worm type exists, the avatar list holds five entries, so waiting for exactly 4 would time out. A user who owns only 1 through 4 is also no longer fully stocked, so a ten-draw could hand out a real worm. The check that every result text starts with "X " (shards) would then become flaky, and the count would grow.

I'm keeping the literal counts instead of deriving them from the worm table. The tests are meant to pin down the expected roster. A derived count would silently accept a missing or duplicated entry. So the avatar count becomes 5, the ownership loop adds type 5, and the owned count after the draw is 5. This assumes the starting worm is type 1 and the new one is type 5, which is probably true but I need to confirm it against the worm definitions and seeding in the other files.

The other files need the new type's config, its sprite or avatar asset, and whatever drives the chest pool. After updating, the tests should show three things: the panel lists exactly five avatars, a fully stocked user draws only shards, and the draw adds no new worm.